Under the Reuse_Day_Max rule, code generation looks for released serial numbers with yesterday's day of month but today's year and month. It should reuse codes released today, as the rule's comment says. Today it misses today's released codes and fails on the first of a month.

In the Reuse_Day_Max branch, the code builds a filter for CodeUnUseDao.Instance.GetList. The filter matches Ruleid, rows where Personid is null, Yy equal to today's year, Mm equal to today's month, and Dd equal to System.DateTime.Today.Day - 1. The comment describes this rule as the day's maximum serial plus released serials, so it should pick up codes released on the current day. Subtracting one from the day puts the lookup on the wrong day. On the first of a month it matches Dd=0, which never exists. It also never shifts the month or year back, so it cannot be a correct "yesterday" either.

The fix is to compare Dd against Today.Day directly. That makes it consistent with Yy and Mm, which already use today. I am not switching to Today.AddDays(-1), because the intent is same-day reuse, not the previous day. The other rule cases stay as they are. A test should insert an unused code for today and check that it is returned. It should also insert one for the previous day and check that it is not, including on the first day of a month.